In ScreenShotScript the field `imageName` holds an integer counter, not a name, so anyone reading the screenshot code is misled. Rename it so it says what it holds. Screenshot behaviour and the PlayerPrefs key used to persist the counter must not change, so earlier saved counts still carry over.

Right now `imageName` is a private int. Start loads it from the "ImageName" PlayerPrefs key. When F is pressed, Update increments it, writes it back under the same key and passes it into the "Image" + n + ".png" filename for Application.CaptureScreenshot, with resolutionX as the size multiplier. The name suggests a string, but the field is really a counter. That makes the persistence logic, which exists to avoid overwriting earlier files, harder to follow. I'll rename it to `imageNumber`, since the number is what ends up in the file name.

I'll deliberately leave the PlayerPrefs key string "ImageName" as it is. Renaming the key would reset the counter to 0 for existing players, and new screenshots would overwrite Image1.png and the files after it. The field is private, so nothing else should refer to it. The rename only touches the field declaration, Start and Update. The output worth checking is unchanged: a fresh F press produces the next file number after any stored count.